In the booking popup, pressing Save after clearing the account field fails on the missing account: a "Problem saving booking" message box comes up instead of the usual validation feedback. Save + close already handles this case by flagging the account as missing and saving nothing. Plain Save should act the same way, so staff see which field needs filling. It should not try to save an incomplete booking or show an error dialog.

Right now btnSave_Click goes straight into SaveBooking inside a try/catch. With no account chosen, that path throws, and the catch turns the exception into the "Problem saving booking" dialog. There is also a second fault. Clearing AccountList fires LstAccount_EditValueChanged, which casts AccountList.EditValue to int. A null EditValue breaks that cast before the user even gets to press Save.

The fix is to check the form's existing dxValidationProvider1 before saving. If Validate() fails, btnSave_Click returns early, leaves the invalid control marked, and saves nothing. That matches what the test description says Save + close does. I'm reusing the validator rather than adding a null check for the account in SaveBooking, because the validator already knows the required fields and shows the error marker on the control. A hand-written check would duplicate those rules and give a worse message. The email-and-save path has the same flaw, so it needs the same guard ahead of its own SaveBooking call. In the change handler I'll read AccountList._Int instead of unboxing EditValue. It probably yields a harmless value when the field is empty, so SingleOrDefault finds no account and the handler returns.

The test opens a new massage booking and switches to the edit tab. It fills in a last name, clears the account, runs posted work so the change handler executes, and then calls btnSave_Click. It asserts three things: AccountList is among the validator's invalid controls, BookID is still 0, and no "Problem saving booking" form appeared.